The training controller no longer builds against the current speech segment table. The spoken-value code announces time, distance, power, speed, cadence, energy, pulse, grade, auto-gear power, pulse percent, brake level, strokes and gear by naming audio segments. It still uses segment names that the table apparently no longer defines, so the controller and the tests that compile it fail. Each value should again pick the right segment, including the km/miles and kcal/joule choices, so spoken feedback during a training works and the controller can be built and tested again.

When a value is announced, the controller reads the first user's settings from `_users[0].UserData` and switches on the `ValueKey`. It adds one or more segments to `table` through `addString` and then takes the text with `table.endBuild()`. For `vkTime` it adds a leading segment and then optional hours and minutes, which depend on `value > 3600` and `value > 60`. Seconds always follow. Distance and speed branch on `user.RouteUnit == RouteUnit.KM`. Energy branches on `user.EnergyUnit == EnergyUnit.KCal`. Every other key maps straight to one segment and passes the raw value.

The problem is only in the names. The code refers to `SegmentType.Text`, `Hour`, `KM`, `Miles`, `Watt`, `KmH`, `Joule`, `Endpower`, `BrakeLevel` and so on. The segment enum it builds against probably uses `st`-prefixed members now, so none of those references resolve. I don't want to change the enum back. Other code that builds segment tables likely uses the prefixed names too, and the controller is the odd one out. The right fix is to point each case at the member that means the same thing.

Most mappings follow directly from the names. A few need care:
- The leading time segment becomes `stTimeBase`.
- Kilometres map to `stDistance` and miles to `stDistanceMeilen`.
- km/h maps to `stSpeed` and mph to `stSpeedMeilen`.
- Kilocalories map to `stEnergyKCAL`. Joules map to the plain `stEnergy`, not the other way round.
- `Endpower` maps to `stAutoGearPower`, which fits `vkAutoGearPower`.
- `BrakeLevel` maps to `stBrake`.
- `Grade` maps to `stGrade` for `vkPitch`.

Swapping a unit pair would still compile and would announce the wrong unit, so I will check each branch against the `RouteUnit` and `EnergyUnit` condition around it.

Everything around the segment choice stays as it is. That covers the hour, minute and second arithmetic (`(int)value / 3600`, `(int)value % 3600 / 60`, `(int)value % 60`) and the calls `user.getDistance(value)`, `user.getSpeed(value, true, 0)` and `user.getEnergy(value)`. The order of segments stays the same, as does the final `endBuild()`. Other places that use the old member names probably exist, perhaps in audio setup or resource mapping, and they still need a look, because the build will only pass once all of them agree.

A test through the controller with the simulated ergometers should fix the segment sequence for each `ValueKey`. For time, a value like 3725 should give the base, hour 1, minute 2 and second 5, matching the comment. A value under 60 should give only base and seconds. Running the distance, speed and energy cases with both unit settings would catch a swapped km/miles or kcal/joule pair, which the compiler cannot detect.